DatasetParameterContainer is a partial class whose pieces each declare their own copies of the same dependency-source fields, such as MID_CoatingMode_1, STD_LockingState_1 and the SW option overviews. Duplicate members in one partial class break the build. Each field should exist exactly once, and the name-string dependency lookups must keep resolving.

Right now this part of DatasetParameterContainer declares HBT_VerificationOverallResult_1, HBT_VerificationMode_1, HBT_VerificationStatus_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1. Several sibling partial files declare the same MID_, STD_, FLOW_ and other fields, each with its own comment explaining that DependencyAttribute strings refer to them by name. C# does not allow one member to be declared twice across the parts of a partial class, so the copies conflict. I'm removing the duplicates here and in the sibling files, and keeping HBT_VerificationMode_1 and HBT_VerificationStatus_1 in this file.

Because dependencies look fields up by plain string literals and not nameof, the compiler won't catch a field that vanishes completely. The lookup would just resolve to nothing. So every name I drop here, including HBT_VerificationOverallResult_1, still needs to be declared exactly once somewhere in the class, and that needs a look across the other parts. One of the affected files says it is generated, so that duplication probably has to be fixed at its source too. A test should reflect over the container and check that every string named in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field.